The desktop dashboard's status policy returns its results as "status badges". That name suggests a visual badge control, but these objects are plain data records: a code, some text and a severity for each dashboard line (period state, drafts, bank lines, integration events, review blockers, close readiness). The misleading name makes the dashboard code harder to read and easy to confuse with real UI elements. Please give the type a name that says what it is, a dashboard indicator, and keep the dashboard output exactly as it is today: same codes, texts, severities and order.

Today `AccountingDashboardStatusPolicy.Build` rejects a null snapshot with `ArgumentNullException` and then builds a list of `AccountingStatusBadge` objects. A PERIOD entry is always present, with severity "Ok" or "Error" depending on `PeriodOpen`. DRAFTS, BANK and INTEGRATION are added as "Warning" only when their counts are above zero. REVIEW is added as "Error" when `ReviewBlockers` is positive, and CLOSE is added as "Ok" when `CanAttemptClose` is set. The logic is fine. The problem is the type name. "Badge" reads like a rendered widget, while the class holds only `Code`, `Text` and `Severity` and knows nothing about presentation.

I'll rename the class to `AccountingDashboardIndicator` and update `Build`'s return type and every construction inside it. I thought about keeping `AccountingStatusBadge` alongside it as a compatibility shim. The class is sealed, so a subclass alias is not possible. Two parallel identical types would be exactly the kind of confusion I'm trying to remove. A clean rename is simpler, and any caller breaks at compile time rather than silently.

Nothing about the behaviour should move. The Ukrainian texts, the codes, the severity strings, the order in which entries are appended, the zero-count omissions and the null check all stay byte-for-byte the same. Only the type identifier changes. Because the property names are unchanged, any binding that reads `Code`, `Text` or `Severity` by property path should keep working. Anything that names the type directly will not: presenter code that consumes `Build`, templates keyed on the type, or tests that construct it. I still need to search the project for every reference to the old name and update each one.

A test should cover the whole `Build` contract under the new name:
- A null snapshot throws.
- A snapshot with the period closed and all counts at zero yields exactly one PERIOD entry with severity "Error".
- A snapshot with the period open and positive drafts, bank lines, integration events and review blockers, plus `CanAttemptClose` set, yields PERIOD, DRAFTS, BANK, INTEGRATION, REVIEW and CLOSE in that order, with the expected severities and with the counts embedded in the texts.

That pins the rename as behaviour-preserving.